The product prompter cannot be used yet: it does not build against the current prompt view, and nothing wires it or its feature flag into the GUI. It should compile, be resolvable from the container, and show the getting-started prompt only when the product-prompts feature is enabled.

ProductPrompter builds a ProductPrompt with the named arguments headerText, bodyText, imageUrl and additionalActions. These probably no longer match ProductPrompt's constructor, which I expect takes title, body, imageUri and buttons; I still need to confirm that against the view. I will rename the arguments rather than switch to positional ones. The named form keeps the two strings from being silently swapped if the parameter order ever changes. The file also imports Eltador.Analytics and Eltador.Extension.AvaloniaCommon, and nothing here appears to use them, so I will drop both to reduce what the views depend on.

Outside this file, the prompter needs a flag to check and a way to be resolved. IFeatureFlagProvider gets a ProductPrompts flag. FeatureFlagProvider computes that flag from an optional feature source, and when no source is present every flag reads as off. GuiModule registers the provider and ProductPrompter as singletons. A test should check that ProductPrompter resolves from the container, and that the flag is off when no feature source is supplied and on only when a feature with a matching name is enabled.